When a single rune drops as a reward, the quick-equip button on the reward screen has no logic behind it today. It should appear only when a hero in the current battle team has that rune's slot empty. Pressing it should put the rune on that hero and show the hero's name. This saves players from opening each hero's rune page to equip a new drop.

The partial class already has Process_UnEquipStateActor and Process_orderActorRuneEquip. The latter returns a bool and probably sets ActorData_Equip to the chosen hero. What it lacks is an entry point that feeds these helpers. So first I take the rune from _parentRuneEquip.runeDataEquip, reset ActorData_Equip and clear actorDataList. The quick equip only makes sense for exactly one reward, so I bail out with false unless _reward_count is 1. I also bail if the rune is null, or if BattleTeamMgr.GetCurrentBattleTeam() or its actorArray is null. Otherwise I add the non-null actors to the list and let the existing helpers filter and choose the hero. Reusing them is better than writing a second selection path.

For the click, I guard with IsOnClick so a double tap can't equip twice. I also return early if there is no rune or no hero. The click calls RuneDataMgr.Instance.TryEquipRune, and the equip event plays the effect and confirms. The click also writes the localized InName into text_ActorName. Tests should cover three cases: a reward count other than 1 returns false, a team with null slots still works, and a second click does nothing.